In the form-linking code, the local variables that hold the user's answer to the QuickMessage linking questions have misleading names. One is called `none`, which reads as if no answer or an empty value were stored, and it appears in two places. Another is called `bar`, which reads like the BAR form itself rather than the user's reply. Anyone reading or maintaining the code has to stop and work out what these hold. The variables should have names that say they hold the dialog's answer, and behaviour must stay exactly the same.

Right now, when 4315 has to be linked, the code calls CoreSharedResources.Dialogs.QuickMessage.Show with the question about linking 4315 to 4314 (otherwise 4620). It stores the return value in a local named `none`. It then compares that value with ReturnValue.ABORT to choose refFormNo 410 or 412. The same block appears twice in the file, once near line 703 and once near line 1164. Separately, the BAR question stores its result in `bar`, and ABORT means creating form 545 if it is missing before linking to BAA. Any other answer links BAR to 2S (137). The logic is fine. The problem is only the names. `none` suggests "nothing chosen", which is backwards, because it holds the answer that drives the branch. `bar` blurs together the form being linked and the user's reply about it.

I'll rename `none` to `answer` in both copies and `bar` to `barAnswer`. The distinct name for the BAR case matches the comment above it, which talks about what "the user chooses", and it stays clear even if another answer variable ends up in the same scope. I thought about pulling the duplicated 4315 block into a helper, since the code clearly repeats itself. That would change structure and widen the review for what is meant to be a naming cleanup, so I'm leaving the duplication alone for now.

Each rename has to cover both the declaration and the ABORT comparison that reads it. Missing the second one would either fail to compile or, worse, pick up some other variable if one with the old name happened to be in scope. The dialog text, the title "BL Skatt 2013.5.107", the ABORT_RETRY_IGNORE type, the QUESTION image and the trailing arguments all stay as they are. I should search the file for any other `none` or `bar` locals that mean the same thing, though I only intend to touch these three.

Since this is a pure rename, no behaviour should change. Any existing tests around linking 4315 and BAR should still pass unchanged. If I add coverage, it should pin down the mappings: ABORT gives refFormNo 410 and any other answer gives 412. For BAR, ABORT creates form 545 only when FormExist(545, 0) is false and then links to BAA, and any other answer links to 2S.